GameManager resets the character's facing in several places, and each one builds a zero rotation from Euler angles instead of simply using the identity rotation. This is noisy and does needless work. Each of these resets should use the plain identity rotation, and the in-game behaviour should stay exactly the same.

Right now GameManager writes `Quaternion.Euler(new Vector3(0, 0, 0))` in several places. It is used when RolerContent is reset to the map's starting position, in the item-eating callback that straightens _curRoler, and in the "R" and "L" branches of the RLW switch. Each call constructs a Vector3 and runs an Euler conversion just to get a zero rotation, and `Quaternion.identity` already is that rotation. The long form also hides the intent: a reader has to check all three zeros to see that it means "no rotation".

Euler with all angles at zero gives the identity quaternion, so swapping it in leaves the resulting localRotation unchanged. That makes this a pure cleanup with nothing to migrate. The "W" case is a separate branch with its own comment about facing the other way, so I leave its rotation alone. The duplicate "R" and "L" branches could be merged, but I keep them as they are to limit the scope. A test only needs to confirm that after a reset, and after an R or L hop, the character's localRotation still equals identity.